Travel-time code in SimWorld computes grid distance with the same Manhattan formula, retyped in many places. This covers walks, hero marches, world routes, trade carts and the market-distance check. Some copies are wrapped in overflow checking and some are not. All of them should measure distance one way, so that every kind of travel agrees on how many road steps lie between two tiles.

Right now each timing helper spells out the sum of the absolute X and Y differences itself. The helpers are GetWalkTicks, GetHeroTravelTicks, GetHeroWorldTravelTicks, GetWorldRouteDistanceTicks, the trade-cart tile count, and GetConnectionDistanceToMarket. The overflow handling varies between them. The trade tile count sits inside checked. GetConnectionDistanceToMarket's sum is unchecked, and the checked around that count does not reach inside the method. GetWorldRouteDistanceTicks measures from the origin with Math.Abs on the coordinates alone. I'll add one private static TileSteps(a, b) that does the checked Manhattan sum, documented as the road-grid step count, and route every site through it. The world-route case becomes TileSteps(position, default), which gives the same value.

Each caller keeps its own wrapping: the Math.Max(1, …) floors, the per-tile multipliers, and the trade "+1" all stay. I'm not switching to DistanceSquared, because that is a different metric and would change timings. Tests should confirm the tick values are unchanged for negative offsets, the same tile, and positions measured from the origin.